Asking for read progress on an empty file crashes. PercentageRead divides position by length, gets 0/0 = NaN, and the checked cast throws OverflowException. An empty file should report progress like any other file, at 100%, so that progress displays and loops run without breaking.

Right now PercentageRead casts Position and Length to double, multiplies their quotient by 100, rounds it up with Math.Ceiling, and passes the result through a checked int cast. When IOStream.Length is zero, the division is 0/0, which is NaN. Ceiling returns NaN unchanged, and the checked cast throws OverflowException. The existing comment documents this as the behaviour, but it is an unhelpful failure for a file that simply has nothing in it. An empty file has been read to its end as soon as it is opened, so 100 is the honest answer.

I'll test for zero length before dividing and return 100 in that case, and leave the rest of the formula alone. That keeps the ceiling behaviour, so 151 of 1000 still reports 16. I am not going to drop the checked cast or clamp NaN after the fact. A guard makes the intent clear, and the cast still protects against anything unexpected. I'll also update the comment. Tests should cover an empty stream returning 100 with no exception, a partial read still rounding up, and a fully read file returning 100.